The protected drag-anchor field on the items-root base class is misspelled `_downScreenPostion`. Every list and tree control that drags or scrolls reads and writes it, so the typo spreads to each of them. It should be spelled correctly everywhere, with drag behaviour left unchanged.

In this control's drag branch, the delta is the difference between `UICamera.lastTouchPosition` and `_downScreenPostion`. The x axis is negated for Horizontal and y is used directly for Vertical. The delta is then scaled by `columsCount` over `_ItemGapsize * ScreenResolution.HeightScale`, and the anchor is reset to the current touch position so each frame counts only new movement. The field is declared protected on `UIItemsRootBase`, so I can't rename it here alone. The declaration, `PressDownItem`, and the drag-offset math in the base need the same rename, and so do the subclasses that use it: `UIMonitoringList`, `UITaskSource` and `UITree`.

This is a rename only. Every sign and formula stays the same. While I'm in those files I'll also clear up a few nearby unclear local names. I still need to search for any other references, such as more subclasses or serialized uses, before I change the declaration. The check is that the project compiles and that dragging a list still scrolls by the same amount as before.